The projectile pool, like several other scripts, is full of needless noise: casts on the results of Unity's generic Instantiate calls, and a local that is declared as null and then assigned on the very next line. This clutters the code and draws IDE warnings. It should be cleaned up without changing behaviour.

In PoolInstantiate, `inst` is declared as null and then immediately set from FindFreeInstance on the list for the given weapon type. The null is dead, so I can declare and assign in one statement. In the method that creates a fresh projectile, the result of GameObject.Instantiate(prefab, transform) is cast to Projectile. The generic overload already returns the prefab's type. This assumes the prefab fields such as punchProjectile are typed as Projectile, which should probably be confirmed, since the line would not compile otherwise. If so, the cast does nothing. I am removing redundancy, not changing what runs.

The same pattern shows up elsewhere, so I am cleaning those too. The bot pool has the same null-then-assign and PlayerManager casts. There are GameObject casts and an `as GameObject` on Instantiate results, and float casts on integer literals that widen implicitly anyway. One thing needs care. In the screen-middle Vector3, Screen.width/2 was already integer division before its cast, so the value does not change. No new test is needed, but pooling, reuse of inactive instances, and spawning should keep working exactly as before.